The worker code that posts progress, remaining-time, finish and status messages to the ActiveX window is noisier than it needs to be. Each message pointer is first set to IntPtr.Zero and then immediately overwritten, and each PostMessage call carries a pointless (int) cast on a literal zero. The same kind of clutter turns up elsewhere in the library. I want these spots tidied so they read plainly and stop drawing analyzer warnings, without any change to what gets posted, when it gets posted, or what the receiving window gets.

There are four places in this file that report to the ActiveX host. Three sit in the transfer loop and send progress, remaining time and the finish message. The fourth is the helper that posts a general status message. Each one fills a struct (UpdateProgressStruct, UpdateRemainTimeStruct or UpdateMessageStruct) with OperationID, ItemID and a payload. It then declares an IntPtr set to IntPtr.Zero, assigns the result of Marshal.AllocHGlobal sized by Marshal.SizeOf of the struct type on the very next line, and marshals the struct into that memory with Marshal.StructureToPtr. Finally it calls PostMessage with the window handle, the custom message id cast to uint, (int)0 as wParam, and the pointer as lParam.

Nothing here is broken. The problem is readability and warning noise. The IntPtr.Zero value is a dead store: no path reads it before it is replaced. The (int) cast on 0 does nothing, because a literal zero already has type int. The same kind of redundancy shows up in other files of the library: a `? true : false` on a boolean comparison, `(0).ToString()` where "0" is meant, and casts to Image on values that already convert to it. So this file is one part of a wider sweep, and I want it to match the others.

The fix is simply to declare each pointer with the AllocHGlobal call as its initializer and to pass a bare 0 for wParam. I am not moving the four blocks into a shared generic helper, even though they are nearly identical and the code invites it. Doing that would change structure and call paths in a threaded loop, and a reviewer would then have to confirm that marshalling behaves the same for every struct type. That is a real refactor and should be judged separately. I also keep the (uint) cast on the message constants, because I have not confirmed those constants' type and the cast may be needed to compile. Allocation size, the StructureToPtr arguments, the message ids, ordering and the cutNumber % 5 throttle around the remaining-time post all stay exactly as they are.

The one thing to check is that dropping the cast cannot change which PostMessage is chosen. The existing (int)0 compiles, so the wParam parameter is probably declared as int. A plain literal 0 binds the same way in that case. But a literal zero also converts implicitly to any enum type. If there is more than one PostMessage declaration, for example an overload taking an enum or a different wParam type, overload resolution needs a look. If there is only one int-based extern declaration, the call compiles to the same thing. Scoping does not change either: each pointer was already declared inside its own block, so the new declarations add no names and shadow nothing.

Nothing else has to change. The receiving side still reads lParam as the same struct pointer. Who frees the AllocHGlobal memory after the message is handled is also unaffected, since the allocation and the handoff are identical. The companion edits in the other files are independent, behaviour-neutral cleanups of the same kind.

As for testing, there is no new logic to cover, so the goal is to show nothing moved. A build with warnings enabled should show the dead-store and redundant-cast diagnostics gone from these lines. A manual or automated transfer run should still deliver progress updates, a remaining-time update at most every fifth chunk, the finish message and status messages. Each should carry the right OperationID and ItemID, with values decoded from lParam matching what the struct held.